When a storm is still blowing as the day ends, it carries over into the next day. The new day is meant to begin calm, with the first storm coming only after the usual random gap. The storm state and the visible weather should both reset when the day changes.

At the day transition, ChallengeStateMachine loads todaysWeather for the next day. If that day has damage, it sets minBetween and maxBetween, which bound each storm's length, and resets weatherEventTime to 0. It never clears a storm that is still running, though. stormActive stays true and startingWeather stays set, so nothing tells listeners that the weather has changed. The new day therefore opens mid-storm, which breaks the rule that a day with damage starts calm.

I'll clear stormActive and startingWeather whenever a storm is active and fire "WeatherChanged" with the new value, so whatever listens to that event probably drops the storm visuals. In the damage branch I'll also call StartWeather("calm"), so the weather config really switches rather than just the flag. The test in StormTests should run until IsStormActive() is true, end the day, then assert that IsStormActive() is false and that WeatherManager's current config name is "calm".